In the manufacture panel's status refresh, the local flag called queueIsEmpty is true when orders remain, which is the opposite of what its name says. A comment has to warn readers about this. The flag should read correctly so the panel's logic is obvious and behaviour stays exactly the same.

Right now RefreshStatus sets queueIsEmpty to meta.LeftOrderCount > 0. So the flag is true when orders are left, and mGoCount.SetActive uses it for that case. showUnlockTip uses its negation, together with the MakeSlot unlock check and !meta.IsMaxQueueCount(). The logic is correct, but the name says the opposite, so a comment has to explain it. That invites someone to "fix" the condition later and break the panel. I'll rename the flag to hasOrdersLeft and swap the warning comment for a plain description of when the count and the tip appear.

I won't invert the expression to match the old name. That would touch every use site for no reason and carry some risk, while a rename changes no behaviour. Every reference to the flag has to change with it: the showUnlockTip expression and the mGoCount call. A test should check two cases: with zero orders left, the count is hidden and the tip shows if the slot is unlocked and the queue is not at its maximum. With a positive count, the count shows and the tip is hidden.